In the Elgar boss fight, hitting a stop zone does not turn the boss around after its first turn in a state, so once the fight ends up in a stop zone the boss keeps going the same way. The stalactite phase also drops only one round when more are configured. The boss should reverse at every stop zone and run the full configured number of stalactite falls before the next state.

Right now ChangeDirection acts only while hasChangedDirection is false, and the existing comment says that flag is cleared only in InitialiseElgarToState. UpdateDirection probably calls ChangeDirection every physics step, so the first call in a state sets the flag, and every later call, including the ones the stop-zone trigger handlers make with 0.1f and -0.1f, does nothing. The boss hits a stop zone, the shake and sound play, chargesCount goes up, and the boss does not turn. I want to clear hasChangedDirection in each stop-zone branch just before ChangeDirection. That keeps the guard doing its job of ignoring the repeated per-step calls while still letting a stop zone force a reversal. Resetting the flag anywhere more general would break that guard. I also need to update the comment on ChangeDirection.

The stalactite phase has a similar problem. IncrementStalactitesCount only adds one to stalactitesCount. hasStalactited probably stays set after the first fall, so later falls never start. I'll set hasStalactited to whether stalactitesCount >= maxStalactites, so a count still below the maximum clears it and the next physics step starts another fall. A test should set maxStalactites to 2, wait for StopZone2, then lower maxCharges to 1. It should expect a change to the Charge state and exactly two SoundElgarShout entries in the log.